Callers of the player-position splitter get back an unnamed pair and must remember which item is the position and which is the name. Callers of the live score submission must always pass an active team, even when they have none to give. Both methods should be easier and clearer to call.

SplitIntoPlayerPositionParts returns a bare (string, string). Its doc comment says that with no match it gives (null, whole text), so the first item is the position and the second is the name. Callers only know that from the comment and end up using Item1 and Item2. I want to give the tuple elements the names position and name. The runtime value does not change, so existing callers that use ItemN or positional deconstruction keep working. Callers can then switch to the names at their own pace, and I should still check whether any caller deconstructs into variables whose order looks reversed.

SubmitLiveGameScoreAsync takes a nullable activeTeamId that has no default, yet submitForTeamId already defaults to null. I will give activeTeamId a null default too, so callers without an active team can leave it out. The doc comment says home is sent first when activeTeamId is the away team and away is sent first otherwise. A null active team should therefore take the "otherwise" branch, and I need to confirm that in the body. A test should pin down the submit order when activeTeamId is omitted, and the names of the split result on both a match and a no-match input.